In the Smart Folders view, an edit action started with no tree node selected throws a null reference exception instead of doing nothing. Both places that read the selected node's tag fail this way. The action should quietly do nothing when nothing is selected.

Two handlers in the Smart Folders view get the SmartFoldersPresenter from DesktopContext.DesktopUiController and check only that the presenter is not null. Then they read presenter.GetSelectedTreeNode.Tag. In the first handler, a PropValue tag opens its own edit form and returns early, and a DocNode tag is passed on. In the second handler, docNode is set only when the tag is a DocNode. When no node is selected, GetSelectedTreeNode is probably null, so reading Tag throws. That can happen on an empty tree or after the selection is cleared.

The smallest fix is to widen the existing guard in both places so it also requires GetSelectedTreeNode to be non-null. The second handler then keeps docNode null, which it already treats as "nothing to act on." I need to check how the first handler goes on when the guarded block is skipped, so that it does not open an edit form with a null node. A test should call both handlers with a presenter that has no selection and confirm that no exception is thrown and no form opens.